The reflection code that maps configuration keys onto entity properties is hard to read. It casts null to PropertyInfo just to declare a variable or compare against it, and the property found for the first segment of a dotted key is named `prop1`, which says nothing about its role. The same habits show up in the list-building code nearby, with names like `s1ObjPrev`, `headers2` and `lst`. I want this tidied so the names say what the values are and the null checks read plainly. Mapping behaviour must stay exactly the same.

Today the mapper declares `prop` as `var` set to a casted null, because `var` needs a type, and it writes its null checks as `(System.Reflection.PropertyInfo) null != prop1`. The dotted-key path in the main populate routine and in the "-Header" routine both take `keys[0]`, look it up on `priverioType`, and put the result in `prop1`. That property is the parent object's property. Its value replaces `priverioEntity`, and `keys[1]` is then resolved on that value's runtime type. Nothing here is wrong. The casts and the numeric-suffix name just make a reader stop and wonder whether something subtle is going on.

I'll declare `prop` with its explicit type so a plain `null` initializer works, and rename `prop1` to `parentProperty` in both places so the two routines stay consistent. The null comparisons can drop the cast. With a `PropertyInfo` operand, `null != x` binds the same way, since the cast only picked the type of the null literal. Semantics don't change. I'm deliberately leaving the structure alone, including the `null != x` ordering, the existing comments and the unguarded `keys[1]` access that the "-Header" comment already warns about. This is a readability pass, not a behaviour fix, and mixing the two would muddy review. The related renames in the list-building code (`lstEntities`, `priverioEntity`, `groupColumns`) go in alongside so the vocabulary matches across the mapping code.

Since nothing observable should change, I mainly need existing tests for both paths to keep passing. Those are a dotted key with a null parent value, which is ignored; a dotted key whose second segment is missing; a plain key; and a "-Header" key setting `Display` on the nested object. If coverage for the null-parent and "-Header" cases is thin, it's probably worth adding it now to pin the current behaviour before renaming.